The tray app reads two settings under the wrong names, so it never sees what the backup service actually wrote. CheckForCancelAccount looks for an account status key that is not there, so cancelled or expired accounts are not detected. GetCPUThrottleValue looks under the wrong section and key, so it always falls back to 100. Both should read the values exactly as the service stores them.

CheckForCancelAccount reads key "AccountStatus" from the user's server settings file (IBWINSERVERINI under the user's folder, section ELMERAIDRIVE). The service keeps that value as "ACCSTATUS", so status stays empty and a "C" or "E" account passes as active. GetCPUThrottleValue reads "CPUThrottle" from IBWINIDRIVEINI in the common folder, but looks in section ELMERAIDRIVE. The common settings keep it as "CPUTHROTTLE" under IBACKUPIDRIVE, so int.TryParse fails on the empty value and the method always returns 100.

The fix is to use the service's own key names, and for the throttle the IBACKUPIDRIVE section resource. I am not adding a case-insensitive fallback in ReadUserProfile. That would widen a shared helper and could hide other mismatches. It is also unclear whether the read is case-insensitive at all, since it also got the section wrong for the throttle. The doc comments should say where each value really lives. The default of 100 for a missing or non-numeric throttle stays. So does the empty status when the key is missing. Callers that compare against "C" and "E" probably need no change, but I should check them.

A test should write a settings file the way the service does. CheckForCancelAccount should return "C" or "E", and GetCPUThrottleValue should return the stored number. A missing or non-numeric throttle should still give 100.